The nested unit of work does not behave like the top-level unit of work in two ways. It does not implement `IElrivioUnitOfWorkExecution`, so code that casts a unit of work to it breaks when handed a nested one. It also cannot build for the .NET Framework target, where interface default members do not exist and the `IElrivioSession` defaults (connection string, criteria patcher, enable/disable scripting) must be supplied by the class itself. The nested unit of work should be usable wherever a normal one is, on every target framework.

Right now `ElrivioNestedUnitOfWork` is a single sealed class that derives from `NestedUnitOfWork`. It implements the session, unit-of-work, impersonation and internal data-accessor interfaces, but not `IElrivioUnitOfWorkExecution`, which `ElrivioUnitOfWork` already implements. Callers that reach the execution surface by casting therefore get a failure with nested work. On top of that, `ConnectionString`, `CreateCriteriaPatcher`, `EnableScripting` and `DisableScripting` come from default members on `IElrivioSession`, and those are not available under NETFRAMEWORK.

I am making the class `partial` and adding `IElrivioUnitOfWorkExecution` to its base list. `ElrivioSession` and `ElrivioUnitOfWork` become partial in the same way. A NETFRAMEWORK-only partial then supplies explicit implementations of those four members for all three classes, each forwarding to `UnitOfWorkFactory` or `Scripting` exactly as the defaults do. I prefer this to copying the bodies into each main class. The shared code stays unchanged on modern targets, and the fallback sits in one conditional place. The execution members themselves still need a look. They probably belong in their own partial, mirroring how the top-level unit of work provides them, so the nested class may need a body for each.

The explicit implementations that return `T?` or `ClassType?` also need constraint clauses so the nullable annotation is read correctly. `GetChangedObjects<T>` gets `where T : class`, which only holds if the interface declares a class constraint there; I will check that. The two `GetObjectByKey` variants on `IElrivioDataAccessor` get `where ClassType : default`, and they still forward to the XPO base.

Tests should check that a nested unit of work casts to `IElrivioUnitOfWorkExecution`. They should also check that its connection string and criteria patcher match the parent factory's on both target frameworks, and that scripting enable/disable reaches its scripting object.